The pedidos test suites still use 'MATRIZ' as the branch code, while the project's test data now uses 'MATR'. The fuel and expense requests tests put 'MATRIZ' into vehicles, requests, the user's group branch and the assertions on the branch filter and on the saved request. The purchase-order and inter-company tests do the same. The fixtures no longer match the branch the forms and stored procedures work with, so these tests are testing against a branch that is not really there. All of them should use 'MATR' consistently so they check real behaviour again.

Today the setup for the FrmLibraPedidos tests gives both vehicles, 9401 and 9402, the branch 'MATRIZ' in ActFijos_Vehiculo. It also grants the PEDPRU group the SUCURSAL element 'MATRIZ' in Gob_Gruposdet. The Pedido helper writes every ActFijos_Pedidos row with Id_Sucursal 'MATRIZ'. Two tests then expect that code. One expects it among the items of cmblFiltroSucursal. The other expects it as the Id_Sucursal of the request the form creates. The header comment also describes PEDPRU as belonging to sucursal MATRIZ.

The branch code the rest of the test data uses is now 'MATR'. That code is probably what the branch catalog and the shared setup expect. With 'MATRIZ', the vehicles, requests and the user's permitted branch all point at a code that does not line up with it. The branch filter, the user's branch rights and the branch a new request is saved under all rely on this value. So these tests either fail or pass only by accident. I still need to check where the branch combo gets its items. If it comes from the catalog, the Assert.Contains on cmblFiltroSucursal is exactly the check that breaks.

I could leave 'MATRIZ' here and insert a matching branch row in this fixture. That would give this suite a private branch that no other suite knows about. It would also diverge from the stored procedures and forms in the purchase tests, which take the branch as a parameter. The simpler and more consistent fix is to use 'MATR' everywhere a branch code is written or asserted. I also considered pulling the code into a shared constant. I'm keeping the literals instead, because the surrounding suites use them inline and the fix only needs the values to agree.

Edge cases are mostly about consistency inside each fixture. The vehicle branch, the request branch and the group's SUCURSAL element all have to be the same code. If they differ, the user's branch filter hides the seeded requests, and the grid-based checks such as Fila and the vehicle combo would fail for a reason unrelated to what they test. The consejo vehicle 9402 must also move to 'MATR'. Otherwise the tests about the missing consejo permission would fail on the branch instead of on the permission. Other uppercase strings like 'ACTUALIZAD' are status values, not branch codes, and stay as they are.

The same rename has to happen in the sibling suites. That covers frmPedidosSinInvTests, in the PRO_SP_InsertaPedidosCompras arguments, the PedidoServicios rows, cboSuc and cboSucDet, and the PRO_SP_ActualizaPedidosComprasSinInv calls. It covers FrmModificarSolicitudcombustibleTests, in the vehicle 9311 insert. It covers FrmPedComp_InterCiasTests, in Id_Sucursal, Id_Sucursal1 and CentroGastos in Pedidos and PedidosDet, and in CmbSucursal. I'll also update the comment at the top of this file so it names the right branch. A search for any remaining 'MATRIZ' literals in the test project is still worth doing.

The tests should pin down three things. The branch filter has to offer 'MATR', with TODAS as its default text. A request created through the embedded form has to be stored with Id_Sucursal 'MATR', taken from the vehicle. The seeded requests for that branch have to appear for PEDPRU. Beyond the code value, the assertions themselves don't change. Their meaning stays the same; only the branch they expect now matches the test data.